The wizard's file-type check cannot tell native DLLs apart from files that fail to load at all. Today anything that does not load as a managed assembly is reported as 0, so a native COM library and a broken or missing file look the same. I want native modules reported as their own result, so callers processing the COM library list can tell them apart. Separately, right-clicking the grid's column header currently indexes a row that does not exist; that click should be ignored.

GetFileType tries Assembly.ReflectionOnlyLoadFrom and returns 1 if an assembly comes back. Any exception, which is what a native DLL produces, falls through to 0. The comment in the COM library loop admits this: it says no code path returns 2, and only fileType == 1 produces an "assembly" element. So native libraries and unreadable files are indistinguishable to the caller.

In the catch branch, I will add a second attempt: LoadLibraryEx with LOAD_LIBRARY_AS_DATAFILE (0x00000002). Mapping the file as data does not run DllMain and does not resolve imports, so a native DLL whose dependencies are missing still counts. It should also work when the DLL's bitness differs from the wizard process. I would not do a full LoadLibrary for this reason. On success I free the handle at once and return 2. The inner try/catch keeps the method's "never throws" contract. I need to confirm that LoadLibraryEx and FreeLibrary are declared by P/Invoke in this class, or add the declarations. I am updating the doc comment and the caller's comment. The caller still only branches on 1 for now, and it probably needs a look at what 2 should emit. A test should check three cases: a managed DLL gives 1, a native DLL gives 2, and a nonexistent or garbage file gives 0.

Separately, dataGrid_CellMouseClick indexes dataGrid.Rows[e.RowIndex] on any right click. A click on the column header gives RowIndex -1, so that index fails. I will require e.RowIndex >= 0 before clearing the selection and showing contextMenu. A header right click then does nothing, which is the intended behaviour.